In the storage-cost-per-location preview, the exception actions do not work from the screen. Clearing a location's exception and jumping to the article of its exception cannot be triggered, because the view model offers nothing for them to bind to. It also gives no view of which locations are selected in the list. The user should be able to select one or more locations and clear their exceptions, or open the exception article of the first selected location.

Right now the view model's constructor takes one ReloadPreviewCommand, but under the name clearExceptionsCommand, and a comment explains that it is stored as ReloadPreview. The name suggests a clear-exceptions command is wired up when it is not. Only ReloadPreview and AddExceptions are exposed. I'll rename that parameter to reloadPreviewCommand and take ClearExceptionsCommand and SelectExceptionProductCommand as separate parameters. I'll expose them as properties, and the controller will construct and pass both. The exception commands work on PlatzKostenViewModel, while the list holds PlatzKostenEntity rows. So I'll add a ToViewModel extension that carries only the location key and name, and expose SelectedPlaetze built from ListViewModel.SelectedItems. SelectedPlatz is the first selected location. Mapping in the view model keeps the command layer unaware of the list entity. Having the view model hold its own selection state would duplicate the list's.

Both properties are computed, so bindings need change notification. I'll hook SelectedItems.CollectionChanged and raise both property names. With nothing selected, SelectedPlatz is null, so SelectExceptionProduct in the controller has to use a null-conditional on platzKosten. Then it finds no rule and returns. A test should pin down three things: an empty selection is a no-op, SelectedPlaetze reflects the selection after it changes, and the first selected location's key is the one that gets matched.